The vehicle audio controller uses vague local names that make it hard to read. The metal-scrape parameter read is held in a variable called `val`. The gear-lerp coroutine reuses `val` for its interpolation fraction. The collision handler stores a squared speed in a variable named `relativeVelocity`, which suggests a vector and unsquared units. I'd like these locals to say what they actually hold, with the behaviour left exactly as it is. The 25 and 1000 crash thresholds are easy to misread as it stands.

Right now the update code reads the FMOD `metalScrape` parameter into a local `val` and branches on `val > 0`. The gear coroutine computes `m_ActualLerpTime * 100 / finishInSec / 100` into another `val` and feeds it to `Mathf.Lerp` between `gearValue.start` and `gearValue.end`. In the collision path, `col.relativeVelocity.sqrMagnitude` goes into a float named `relativeVelocity`. That float is compared against 25 for the offroad-or-car layers and 1000 otherwise, each alongside the 1.3-second cooldown on `lastCrashTime`. The last name is the misleading one. It reads like the vector itself, so a reader could take 25 as a speed of 25 rather than a speed of 5.

I'm only renaming, to `currentScrape`, `progress` and `relativeSpeedSqr`. Each one is a local confined to its own block, so no other member or caller needs to change. I'm deliberately not touching the odd `* 100 / 100` arithmetic, the threshold values or the unbounded `while (true)` loop. Those would be behavioural changes and belong elsewhere. The same naming pass has already been done in the vehicle visuals and camera scripts, so the terms stay consistent. There is nothing new for a test to pin down. It should be enough to confirm that the project compiles, and that scrape, crash and gear-shift sounds still trigger exactly as before.